Several renderer setup calls in this file spell out the fully qualified UnityEngine.Rendering.ShadowCastingMode. That makes the lines noisy and inconsistent with the shorter style being adopted elsewhere in the project. The goal is to shorten these references without changing any behaviour.

When the flare quads are built, each MeshRenderer gets flashMat, has shadow casting turned off and stops receiving shadows. When grafts are built, any graft with a nonzero glow also has its shadow casting turned off. Both spots write the enum as UnityEngine.Rendering.ShadowCastingMode.Off. The Trip boot code is being trimmed the same way, with SceneManager and LoadSceneMode used unqualified, so I want this file to match.

The simplest fix is to use ShadowCastingMode.Off directly. That needs a using directive for UnityEngine.Rendering at the top of the file, which I still need to check for or add. I'd rather do that than keep the full names or add an alias. I also need to make sure no other type in the Braleno namespace or its imports is named ShadowCastingMode, since that would make the short name ambiguous. The compiled result should be identical, so beyond confirming the file compiles, no test is needed.